In the sorting/delivery listing queries, the combined receiver address comes back as NULL whenever an order has no detailed street address (ReceiverAddress is NULL). This happens even when state, city, district or street are filled in. Users then see an empty address for orders that do have partial location data. The combined address should keep whatever parts exist, so that an order with only a state shows that state.

The header select builds ReceiverAddress by concatenating ReceiverState, ReceiverCity, ReceiverDistrict and ReceiverStreet, each wrapped in ISNULL(...,''), and then appends koa.ReceiverAddress bare. In SQL Server, concatenating NULL with + gives NULL, so a missing final part wipes out the whole string even though the earlier parts were guarded. The fix that fits the expression is to treat the last part the same way, as ISNULL(koa.ReceiverAddress,''). I prefer that to switching to CONCAT or changing the concatenation settings, because it matches the pattern already used for the other parts and leaves the rest of the select alone. One edge case: if every part is NULL, the result becomes an empty string rather than NULL. That seems acceptable for a display address, but callers that test for NULL might need a look.

The same expression sits in another query in a sibling data-access class, along with a comment describing the NULL behaviour. That copy should get the same wrapping, and the comment should go, so the two listings agree. The existing test seeds an order with receiveraddress = null and currently asserts DBNull for its address. It should now give that order a receiverstate and assert that the address equals just that state. That pins down that the known parts survive when the last part is missing.